When the laser GUI answers OK to Print-Select, the program prints a photo that has not been filtered yet, even though the ordinary Print would not print it. An OK with no picture loaded also needs defined behaviour. Print-Select should print only what Print itself would print. Otherwise the GUI's OK is just acknowledged and cleared, with no page and no message box. Cancel should still print nothing. This matters because an unfiltered photo sent to the laser wastes material. It also leaves the two print paths disagreeing about what is printable.

Today's test for Print-Select loads a picture with WithPicture and never filters it. It then loops over Cancel and OK through ONETOUCH_GUI_ANSWER. It expects a new PDF on OK. So the current handling of the GUI's answer, which probably lives around focusTimer_Tick, prints whatever is loaded. It does not apply the checks that the Print menu path applies. That is the bug. The OK answer should go through the same "can this be printed?" condition as Print, and quietly do nothing when the answer is no.

I will rework the test around a small helper that runs one Print-Select round with a given answer and returns whether a page was produced. Before each round it sets printDoc back to null, so a document left over from an earlier round cannot make a later one look printed. Each round keeps the existing checks:
- Req is 1 after the menu click.
- The helper waits for Ack.
- The timer tick shows no messages.
- Req and Ack are both back to 0 afterwards, so the handshake with the GUI is always finished, even when nothing prints.

The sequence the test should pin down:
- Start on the laser root with no picture and answer OK: nothing prints.
- Add a picture but do not filter it and answer OK: still nothing prints.
- Call Filtered, then answer Cancel: nothing prints.
- Answer OK: a page prints, and NewPdf confirms that exactly one new PDF appeared.

Running the no-picture and unfiltered cases on the same form also checks that a refused OK leaves no state behind that would block the later valid print.

On the program side, I need to find the condition Print uses before it prints. I will reuse it in the GUI-answer path rather than copy a weaker version, so the two paths cannot drift apart. One open question is whether Print's own check shows a message box. If it does, the GUI path must not show it, because the test requires that the tick produces no messages. The Req/Ack clearing also has to happen before, or regardless of, the early return, so the GUI is never left waiting.